The pony mood names no longer match what the player sees. The HUD portrait should show one face per mood: crying, sad, normal, good, laughing. But the code still speaks of "bad" and "depressive" moods, and the crying animation is tied to one of those old names. The moods should line up with the faces, so that crying and coin drops follow the same lowest mood everywhere.

Today the pony's state and mood handlers start and stop crying around Mood.Bad. On Sleep, a Bad pony stops crying. On Sleep to Idle, a Bad pony starts crying again. On a mood change, entering Bad starts crying and leaving Bad stops it. Elsewhere, coin drops check for a mood above Mood.Depressive, so probably two different "low" names are in use. The portrait picks its face by casting the mood to an index in the order Crying, Sad, Normal, Good, Laughing, so the enum has to follow that order. I rename the lowest mood to Crying and point every comparison at it, instead of keeping Bad and Depressive as aliases. Aliases would leave it unclear which one means tears.

The sleep and wake cases stay as they are, only keyed to Crying: a crying pony stops crying when it falls asleep and starts again on waking if still crying. The two usings here that nothing uses any more can go. Any remaining uses of the old names, and saved mood values, still need a look. A test should pin that a change into Crying starts crying, a change out of it stops crying, and the wake path resumes it.